The SQLite work-task code logs with a custom log level named Info. That name does not match the level names of the logging abstraction it forwards to, which already uses Information. The level should be Information everywhere, so callers and the forwarding code use the same naming and nothing has to translate between the two.

Right now the backup, restore and remove-backup paths call this.Log with LogLevel.Info. The Log helper then switches on the level, and the Info case forwards to this.logger.LogInformation. The enum's Info member is the odd one out, since the logger's level is called Information. Renaming the member to Information lines our level up with the logger's naming. I prefer that to keeping Info as an alias, because an alias would leave two spellings of the same level in use.

The enum is probably defined in another file and used across the project, so every reference to LogLevel.Info has to move to Information, or the build breaks. I still need to check whether LogLevel here is our own enum or Microsoft's. If both come into scope there could be an ambiguity, and that needs a look at the usings. The other cases in the switch stay as they are. A test should check that a call logged at Information reaches LogInformation on the logger.